When a listed file is deleted or becomes unreadable before it is hashed, the completion handler treats the failed run as a success and breaks. Instead, the controls should return to their normal state as after an abort, the file should stay in the list, and the error should be shown.

In the RunWorkerCompleted handler there is an early return above the sb StringBuilder line, and then the code goes straight to building the result from the worker's Result. A background run that threw, for example on a file removed after it was listed, has no Result either, and nothing checks e.Error. So the handler goes on as if it succeeded. I want a check on e.Error right after the early return. It calls Button3_Click_1 so the UI resets exactly as for an abort, and then it shows e.Error.Message in a warning MsgBox, centred on the form with MsgBoxHelper.PrepToCenterMsgBoxOnForm. I prefer reusing the abort path to writing a second reset routine, because the two could drift apart.

A related crash: resetting the highlight indexes listView1.Items[0] with no guard, even though the list may have been cleared while the file was hashed. I'll guard it with the same Count > 0 check the selection code already uses. The other form with the same handler needs the same two fixes. Tests should cover a file deleted after listing (the item is kept, the warning appears, the controls are back) and a list cleared during hashing (no exception).